The game-loop tests are getting costly and hard to maintain. Two tests start the same surface-combat scenario and play the same turn, one checking that the combat phases run and the other checking the battle report and that it survives a save. The demo test digs into a screen's private menu stack with its own reflection code. Meanwhile nothing checks what happens when one turn rolls into the next: reinforcements due that turn should be in port, and the player should get the start-of-turn messages. The suite should cover that without becoming slower or more repetitive.

Right now SurfaceForcesMeetInASurfaceAction starts SurfaceScenario, plays a turn and checks that ResolveSurfaceAction, ResolveShipToShip and ResolveWrapSAB ran. ABattleLeavesAFinishedReportOfItsShipsAndTheirHitsThatASaveKeeps starts the same scenario and plays the same turn, then checks the single BattleReport (location Midway, mission Raid), the ships and hits, the save round trip, and that Midway ends up Japanese, appears in _basesChangedHands, and that the turn is 4. Each test pays for a full scenario start and a full turn. I will merge them into SurfaceForcesMeetInASurfaceActionThatLeavesAReportASaveKeeps: one start, one PlayTurn, the phase checks first and the report checks after.

While merging, I will drop the closing Assert.True(g._CombatThisTurn). The test already shows that combat happened through the report, the phases that ran and the base that changed hands. A bare internal flag read after the turn has ended tells the reader less. Its value at that point probably depends on when the flag is cleared for the next turn, and that timing still needs a look. The outcomes the player sees are the better thing to pin down.

The demo test plays four turns on an empty game and then reaches the MainMenu's BuyFullGame panel by reflecting on Screen._MenuStack. That code needs System.Reflection and repeats what other test classes already do. MainMenuJobTests already has a Field helper that walks base types, and it has a Top(Screen) helper. The map-panel tests can delegate to them too, so I will make those helpers internal and use MainMenuJobTests.Top here as well. Then this file no longer needs the System.Reflection import. I prefer this to copying another private helper into this file, because the three copies had already drifted apart.

The demo test is also the natural place to check turn wrapping, since it already plays several turns. I will give it one Japanese location, Wake, and one ship, Yamato, which arrives on turn 2 in port at Wake. Before the first turn, Yamato must not be in port. After one PlayTurn the game should be on turn 2, Yamato should be in port, and the current screen's StartOfTurnMsg should be an AutoFadeMessage whose _messages include "No combat last month". The loop that follows then runs from 1 to 3, so the total is still four turns and the assertion that the turn is 4 still holds before BuyFullGame appears.

There are a few edge cases. The arrival turn has to be later than the starting turn, or the ship would already be in port and the check would prove nothing. That is why the test asserts IsInPort is false first. The message check uses Contains, not an exact list, so other start-of-turn lines can be added without breaking it. Only one turn is checked in detail. The later turns exist only to reach the demo limit.

Other test files change alongside this one. ModelTests makes its scenario helpers internal for reuse. The map-panel tests switch to the shared Field and Top. The DispNode tests are reshaped so they no longer repeat each other. In this file the tests should pin down what I listed above: the combat phases, the report and its save, the base capture, and the turn number after a battle. For a plain turn they should pin down the reinforcement arrival, the "no combat" message, and the BuyFullGame panel after four demo turns.